The ranking board and the player stats keep a field named "killStreak", but what actually gets counted and stored there is headshots. The hero record is similar: its Level, Group, Tier, SourceId and Flags fields really hold wins, losses, draws, headshots and survival wins. The stats should be named for what they hold, so results, rankings and server sync are easy to follow and hard to misuse.

In RankService, RankBoardData has a killStreak field. AddRankBoardData sets it either on a new entry or on the existing entry at the given rank, and SetRankMySelfData sets it on myInfo. The value comes from the result screen, which adds a per-match counter to the account's killStreak. That counter goes up in a method oddly called AddExp, and the same counter feeds the hero's SourceId. Nothing here is a streak. It is a headshot tally. I am renaming the field and the matching parameters to headshot across RankService. The slot order in AddRankBoardData and SetRankMySelfData stays the same, so callers keep passing values in the same position.

This can't be done in RankService alone. The hero Player struct in UserData, ModifyHeroInfo, the result screen (with its counter and its increment method becoming headshot-named), and NetworkCoroutines' SendUserStatus, SendPlayerResult and SendRankResult all need the new names. The parameter order to Server.SetCharacter and Server.SetRank stays as it is. Anything that parses rank responses into AddRankBoardData or SetRankMySelfData probably needs a look too. The existing network test that checks me.killStreak equals 6 should now check me.headshot, so the value still arrives in that slot.